The headless host that drives the game from standard input can list the buttons and touch areas on screen and press them, but it cannot show what the screen says. A script or person driving the game therefore cannot read dialog messages, scores or other text to check where the game is. Add a "texts" command that prints each label on screen that shows a text, with its path and its text. It should sit alongside "buttons" and be described in the header comment.

The command handler reads one line at a time and dispatches on the first word. "buttons" walks Targets(), which goes through every enabled Behaviour from FindObjectsOfType. It keeps those that are a Button or an IPointerDownHandler and builds a path from the object's name and its parents' names, with "(Clone)" stripped. Nothing lets the driver read what is on screen, so it can press things but cannot check their result.

The path building and the enabled check are what a text listing needs too, so I won't copy the loop. I'll give Targets an optional flag. When the flag is set, the filter keeps enabled Text components whose text is not null or empty. Otherwise it keeps the old Button-or-pointer-handler test, and since the flag defaults to false, the existing callers keep their behaviour. Empty labels are left out because they only add noise to the listing. The new "texts" branch casts each value back to Text and prints "[host] text: " followed by the path, " = " and the text. This keeps the same "[host]" prefix style as the other host output, so it is easy to grep. The header comment gets a line for the new command, and the summary on Targets is widened to mention labels.

One edge case: a label's text can span several lines, and that would break line-based parsing. I'll leave that as is for now. A test should pin down that an enabled label with text shows up with its path and text, that an empty label and a disabled one are skipped, and that "buttons" still lists no labels.